When memory runs low during data collection, the PIDs display shows the "collecting too long" timeout message instead of a low-memory message, and the memory limit is never relaxed. Low memory should show its own reason and relax the limit, and the collection timeout should run from the start of collection.

Right now m_dataSource_DataCollectionStarted sets the recording state and subscribes MemoryMonitor.MemoryLow to OnCollectingDataItemsTooLong, the same handler the collection timeout uses. The comment there admits the result: low memory shows the timeout text with reasonIsMemoryLow false, and RelaxLimit is never called on this path. So the cause is simply a shared handler. I want a dedicated handler for MemoryLow that passes the memory-low reason and calls RelaxLimit. Adding a flag check inside the timeout handler would tangle the two paths. I also want m_collectionTimer to start here, when collection begins, since FireExitedDataItemDisplay already stops it. Whether something else also starts it still needs a look.

MemoryMonitor now declares MemoryLow as ElapsedEventHandler and raises it with (null, null). The new handler must match that signature and must not dereference its arguments. The unsubscribe in FireExitedDataItemDisplay has to name the new handler, or the old subscription leaks. A test should raise MemoryLow during collection and check that the memory-low text appears and RelaxLimit runs. It should also check that no handler fires after exit, and that the timer starts on collection start and stops on exit.